Signing in again while a session is already active leaves the old auth token in place: the current user's auth token still reports the previous session's token, not the newly issued one. Later server calls would then use a stale token. A fresh login should always expose its own token.

After a successful login, UserService writes the new user id under "currentuser" and clears the cached _user so the CurrentUser getter reloads it. It does not touch _token. The CurrentUserAuthToken getter probably returns the cached value whenever it is non-empty, so a second login keeps handing out the first session's token. That happens even when the same user signs in again. The smallest fix matches the existing pattern: reset _token to "" next to _user, and the getter reloads it for the new session. I prefer this to pushing the new token straight into the cache, because the getter stays the only place that decides where the token comes from. How the token is persisted still needs a check so the reload really returns the new one.

For the test I extend the existing login test and make it async. After the first sign-in I record the token. Then I call LoginAsync again as rep2 and wait for the sync status to reach finished, so the assertion does not race the background sync. Finally I assert that the token differs from the recorded one.